The integer vector types (int2, uint2, long3, sbyte3/4, byte3, ushort2/4, ulong4 and others) do not fully satisfy the generic-math number interfaces. They lack increment and decrement operators and a scalar all-components-zero check through INumberBase. Without these, they cannot be used in generic code constrained on INumberBase or IBinaryNumber.

Today int2 exposes a public static IsZero that returns a bool2, one flag per component, which is how the IComposableVector contract wants it. INumberBase<T>.IsZero, though, must return a single bool, so the public method cannot satisfy both contracts. I will implement the INumberBase version explicitly as IsZero(value).All. That way generic numeric code reads "zero" as "every component is zero", and callers who use int2 directly still get the per-component bool2. I will add ++ and -- as value + One and value - One. That reuses the existing component-wise arithmetic, so wrapping at the type's limits follows whatever + and - already do. It also matches what generic callers expect from incrementing a number.

The same three members go into each integer vector type. Some of them, such as ulong4, ushort2/4 and byte3, also need a != operator alongside their ==. sbyte4 takes on IBinaryNumber<sbyte4>, and every other member that interface requires still needs a check. Tests should cover several cases. Through the interface, a vector with only some components zero must report false. ++ on a vector with a component at MaxValue must wrap exactly as value + One does, and -- should mirror that at MinValue.